The machine map component fails in several ways when the collection of working devices per application is replaced or cleared. If a collection that already has items is bound, those devices' alarms and telemetries are never shown or tracked. Swapping collections leaves stale state from the old one. Clearing the device collection, or any of a device's telemetry collections, throws a null reference exception instead of clearing the display. Separately, summarized alarms follow the visibility of the full alarm layer instead of their own. The component should stay consistent and not crash through all of these changes.

The bindable property callback for DispositivosTrabalhandoPorAplicacao only wires the PropertyChanged handler of each item. For the old value it unhooks that handler and then calls DeviceWorkings.Clear(). For the new value it hooks the handler and does nothing more. All the deeper setup and teardown lives in DispositivosTrabalhandoPorAplicacao_CollectionChanged. That includes the subscriptions to each item's alarm and telemetry collections, such as ColecaoApontamentoAlarme.Alarmes.CollectionChanged. That handler only runs on later edits to the collection. So items that are already in a collection when it gets bound are never subscribed. Items in the replaced collection keep their nested subscriptions, and clearing DeviceWorkings directly bypasses whatever per-item cleanup the Remove path does.

My fix is to route both sides of the swap through the collection handler. For the old value I raise a synthetic Remove with _oldValue.ToList(). For the new value I raise a synthetic Add with _newValue.ToList(), after the PropertyChanged hooks. I prefer this to copying the subscribe and unsubscribe logic into the callback, because that would leave two places to keep in sync. I take a snapshot with ToList so the event arguments don't hold a live collection. I still need to confirm that the Remove branch cleans DeviceWorkings well enough to replace the Clear() call. I also need to confirm that both branches handle a multi-item OldItems or NewItems list, since the synthetic events may carry many items at once. An empty collection should be harmless, because the loops simply do nothing.

The Reset branch of that same handler iterates e.OldItems. ObservableCollection.Clear() raises Reset with OldItems null, so it throws. For now I'll guard that loop with an empty array so Clear() stops crashing. That guard doesn't unsubscribe the cleared items, because Reset gives no list of them. Full Reset cleanup is a separate concern that I shouldn't pretend this fixes.

The six telemetry handlers have the same defect in their Reset branches: continuous, continuous summarized, intermittent, intermittent summarized, point, and point summarized. Each casts e.OldItems to its telemetry type and reads item.Identidade.IdentidadeDispositivoAplicando.IdentidadeDispositivo.Valor. Since OldItems is null on a Clear(), I can't learn the device from the removed telemetries. The sender, though, is the cleared Telemetrias collection. So I'll walk DispositivosTrabalhandoPorAplicacao and pick the entries whose matching Colecao…Telemetrias is the sender, using reference equality. From each one I take item.Identidade.IdentidadeDispositivo.Valor. The rest of each body already works off that id, so it can stay as it is. This also runs the cleanup once per device rather than once per telemetry, which fits better anyway.

While in the summarized alarm handler, I'll fix the visibility check. It tests dta.ColecaoApontamentoAlarme.Visivel but then adds to AlarmsSummarized, so it should test ColecaoApontamentoAlarmeResumido.Visivel. As written, hiding the full alarms suppresses the summarized ones, and hiding the summarized ones does nothing.

Tests should cover several cases. Binding a pre-populated collection should make alarm and telemetry updates on its items reach the controllers. Replacing the collection should mean later changes on the old items no longer affect the view. Clearing the device collection must not throw. Clearing each kind of telemetry collection must not throw and should clear only that device's display, not other devices'. Summarized alarms should appear or hide according to the summarized collection's own Visivel flag, independent of the full alarm collection.